The station test suite's doc comments and inline comments cite tracker issue numbers, such as "issue 102 point 3", "issue 106 point 2", "issue 97", "issue 121" and "issue 71". Some also carry a "Job 2" label or a history note about what used to be broken. These references only make sense to someone holding that tracker's history. A reader of the tests sees a note they cannot follow, and the note will go stale. The comments should describe only what each test checks, in plain terms, with no issue or job numbers and no past-bug narrative. Test behaviour should not change.

In the NPC shop screen test, the class summary describes the whole flow: the refused purchase, the empty sale tab, the two tabs being one choice, the Back confirm, the automatic sale box, and the railgun rounds' default sale count. It ties several of these steps to issue numbers. The comments above the `emptyListRows`, `bothTabsOn` and `boxCounts` variables do the same, and one explains the past cause, that "its scroll view made none". The facts in those comments are still useful. The issue tags and the cause are what date them.

I'll take out each parenthetical or colon-attached issue reference and leave the description around it intact. For example, "(issue 106 point 2: the two tabs are one choice)" becomes "(the two tabs are one choice)". Where a comment is mostly history, as with the box counts, I'll reduce it to what the variable holds: the automatic sale box's items' counts. I considered moving the issue numbers into a separate changelog comment, but that keeps the same staleness in another place. The test's assertions already pin the behaviour, so the prose only needs to say what is checked. No code, flags or strings change, so the test results cannot move.

The same cleanup belongs in the sibling station tests, so the suite reads the same throughout. That covers the purchase network test's "Job 2" opener, the item store test's issue 102.4 and 72 notes, and the NPC dialog test's issue 116 and 121 comments, including its longer history note about panel open states. I'll check afterwards that no "issue" or "Job" reference is left in these comments. I'll also check that the reworded sentences still read grammatically where a clause was cut.